In the seesaw machine, the field that holds the object to be thrown is just called `obj`. Someone reading the collision handler cannot tell what it is for without following both branches. It also sits next to flags like `active` and `getAddForce`. This is part of a wider pass to give unclear or misspelled identifiers descriptive names across the machine and scene scripts. The seesaw's field should say plainly that it holds the object waiting to be launched. Behaviour must stay exactly the same.

In `SeesawController`, the field `obj` is set to null in `InSetup`. In the collision handler it takes the colliding `gameObject` when that object hits the raised side. Which side is raised depends on `flipped` and on whether the object is left or right of the seesaw's x position. A hit on the lowered side sets `active` instead. Once `obj` is non-null and `active` is true, and `getAddForce` still allows it, the handler calls `AddForce` on `obj`'s Rigidbody2D. The force is (200, 800) on the left branch and (-200, 800) on the right. It then clears `getAddForce` and `theFirst`. The field's only role is "the thing that will be launched", and the generic name hides that.

I'll rename it to `objToLaunch` everywhere it appears: the declaration, the reset in `InSetup`, both assignments, both null checks and both `AddForce` calls. I'll also reword the explanatory comment so it uses the new name. I'm not restructuring the duplicated left/right branches here, even though they invite it. This pass is about naming only, and merging the branches would risk changing behaviour. The field is private by default. The rename should stay inside this class, but I'll still probably check prefabs or other scripts for any reflection-style or serialized reference. The related renames in `ShaftController`, `BaseMachine`, `SelectLevel` and `SelectPack` belong to the same cleanup.

The code should behave exactly as before. A test should confirm that a play-state collision sequence still launches the stored object only once. The force should match the side it came from, and `InSetup` should reset the stored object to null.